The save and load routines each spell out their own copy of the five section text boxes that get stored in the registry. If someone adds or renames a section in one list but not the other, a section could be saved but never restored, or the other way around. The set of sections should be defined in one place, with behaviour unchanged.

Right now SaveSettings opens "Software\Script Writer" under the current user and writes one value per section box, using the box's Name as the value name. LoadSettings opens the same key, returns early when it does not exist yet, and reads each value back with an empty-string default. Both loops carry an identical inline array of the five boxes: txtIdentifyTheProblem, txtPresentYourBigPromise, txtExplainYourSolution, txtSweetenThePot and txtCallToAction. Nothing ties the two arrays together, so they can drift apart.

I'll move the array into one small private function that returns the boxes, and have both loops iterate over it. I'm choosing a function over a field initializer because the designer controls may not exist yet when fields are initialized. The comment about naming values after the boxes moves along with it. The key path, the value names and the empty default all stay the same, so settings that are already stored still load. A test should check that every box that gets saved is also restored, and that the first run with no key still leaves the boxes empty.